Two opponent behaviours are wrong. The fourth opponent never laughs at the event trigger, though the third one does. The kill animation also does not start when a kill raises the shared play flag. Neither fault is caught, because the tests say almost nothing about the opponents. The suite should cover:
- how the first opponent runs in and how the begin trigger enables taps or shows the jump prompt,
- the knock-back while the player is down,
- which event outcomes each opponent can produce in each round,
- laughing, smoke and the right-edge game over.

Both faults should be fixed and then held in place by these tests.

In AI_4, the handler for the AIEventTrigger draws AI_return from Random.Range(0, 4). Its comment lists run at 8, retreat, or smoke, so a laugh never comes up for this opponent. I want AI_4 to match AI_3, whose table includes laughing. I will widen the range to Random.Range(0, 5), so the value can be 0 to 4, and update the comment. I still need to check that the fifth branch in AI_4 does the laugh the same way AI_3 does.

AIKillAnimatorController only resets the shared flag and the isAIKill parameter at the clip's end. Nothing in it turns isAIKill on when GlobalScript.isAIKillPaly goes true. I will add an Update that sets the Animator bool whenever the flag is up. The clip-end handler already clears both together, so the flag and the parameter stay in step. Another option is to have the code that raises the flag also reach into the Animator. Keeping it in the controller means every place that sets isAIKillPaly gets the animation without knowing the Animator exists.

For the tests, the hard part is the event trigger, because its outcome is random. I will add a helper, Event. It starts a fresh scene with a given seed, sets AI_type from the opponent's name and numberOfTimes from the round, and steps frames while the opponent is left of zero. On each frame it checks, in this order:
- the opponent's smoke object becoming active, which gives "smoke";
- the isLaugh bool, which gives "laugh";
- a change in per-frame movement, which gives "retreat" if the step is negative, or "run" with the new speed rounded from dx times 60.

If the opponent passes unchanged, the helper returns "none". A second helper, Until, tries seeds until it gets a wanted outcome and leaves the scene there. It fails with a message if seeds reach 50 without that outcome.

The table test collects the set of outcomes over seeds 1 to 20 for each opponent and round. It compares them as one ordered string so a failure shows the whole set. That set pins down two things: the speeds per round, and that round 0 of AI_1 and AI_2 and round 3 of AI_1 produce nothing. The risk is that 20 seeds miss a rare branch. With at most five outcomes per trigger, that should probably be enough. If it is not, the test will show it clearly rather than flake.

The other tests pin down timing and state:
- **Laughing.** A laughing opponent stays at the same x for 0.8 seconds. By 1.1 seconds isLaugh is cleared and it has moved.
- **Smoke.** Smoke turns off the SpriteRenderer and BoxCollider. The smoke is still active at 0.9 seconds and gone by 1.1. The opponent comes back with x between 0 and 4.2 and y at -1.5, visible and collidable again, and moving right.
- **Right edge.** With no input, the game is not over at 7 seconds and is over by 7.3, with exactly one laugh sound. The buttons show once the game-over panels reach ±3.2. Clearing isGameOver hides the buttons on the next frame, and the panels return to ±10 within a second.
- **First opponent.** It reaches x of -6 and enables taps, or, with isJump set, the game pauses on the jump prompt instead.
- **Knock-back.** After a tap, some frame shows AI_1 moving left while Player_isDown is true.

Finally, I am renaming the help-and-about test to cover animation ends in general. It sets numberOfMonsters to 9 and lands a hit. It then expects both isAIKillPaly and the Animator's isAIKill to be true, and both to be cleared a second later. That is exactly the path the new Update makes work.